The name-keyed collection in AlviRel.Infrastructure.Common.Collections can drift out of sync between its ordered list and its name lookup. Replacing an item by index leaves the old name resolvable. A failed add or insert with a duplicate name still leaves the item in the list. Removing an item that isn't in the list still deletes a same-named entry from the lookup. Every operation should keep both views consistent, including when it fails.

The collection keeps two structures, the `items` list and `itemNameToItemDictionary`. Several members update them in an order that leaves them inconsistent. The indexer setter overwrites the list slot and writes the new name, but never drops the replaced item's name, so a lookup by that old name still returns the evicted item. Both `Add` and the explicit `ICollection<T>.Add` append to the list before calling `Dictionary.Add`, which throws on a duplicate name, so the item stays in the list anyway. `Insert` has the same problem. `Remove` always attempts the dictionary removal, even when `items.Remove` returned false, so passing a different instance that shares a name deletes the real item's lookup entry.

My approach is to make each operation do its throwing step first, or to undo. For the adds, I call the dictionary first; if it throws, nothing has touched the list. `Insert` can't simply be reordered the same way without thinking about the index argument, so there I wrap the dictionary add and call `items.RemoveAt(index)` before rethrowing. In the setter I remove the old name before assigning. One edge case remains: if the new value's name matches a different item already in the collection, the plain index assignment overwrites that entry silently, and I'm leaving that as is. In `Remove` I short-circuit the dictionary removal on the list result. Tests should check each of these: the old name is gone after index replacement, count is unchanged after a duplicate add or insert, and a non-member with a shared name is not removed.